When several virtual instruments are added in one transaction batch, only the first one gets its signature refreshed and touch rule registered, and the block diagram drop check for the batch never runs. Every added instrument should be handled, and the drop check should always run.

Right now the rule filters the transactions down to ParentChildTransactionItem entries whose TargetElement is a VirtualInstrument. For the first one that counts as an add, it calls UpdateSignature, registers VirtualInstrumentTouchRule through the RuleRegistrar, and returns TransactionResultStatus.Pass from inside the loop. The comment above the loop even records this behavior. Because of that early return, any other added instruments in the same batch keep stale signatures and get no touch rule. The block diagram drop check after the loop is also skipped whenever at least one instrument was added.

The fix is to drop the early return so the loop visits every added instrument and control falls through to the drop check. I also need to rewrite the comment so it describes the new flow. I'm not adding a flag or a separate pass. The drop check after the loop probably already decides the final status, and I still need to confirm it behaves sensibly when instruments and block diagram drops arrive together. A test should add two instruments in one batch and check that both signatures are updated and both touch rules are registered. A second test should mix an instrument add with a diagram drop and check that the drop check still applies.